Each test scenario, like the new gun-selection tests that set the theme, level and coins, needs to start from the same clean game state. The current reset of the game's static state between tests is fragile. It should restore every public static setting to its starting value and forget unlocked achievements. Otherwise one test's state leaks into the next.

Right now `Fresh` registers the scenes once, guarded by a bool. Then it re-runs the type initializers of `StaticVariables` and `PlayGameServicesHandler` through reflection. Re-invoking a static constructor this way is brittle. It only works if the type has one, it repeats any side effects the initializer has, and for `PlayGameServicesHandler` it probably swaps out the `Instance` that other code may still hold. What I actually need is simpler: the public static fields of `StaticVariables` back at their starting values, and an empty achievements set.

So on the first call, after `Scenes.RegisterAll`, I'll capture each public static non-literal field of `StaticVariables` with its current value. On every call I write those values back. Skipping literals matters because const fields can't be set. The snapshot array also replaces the bool as the run-once guard. For achievements I'll just clear `PlayGameServicesHandler.Instance.UnlockedAchievements` and leave the instance alone.

One edge case: the snapshot stores references. If a field holds a mutable array or collection, its contents won't be restored, only the reference, so those fields still need a look. A test should set fields such as `CoinValue`, `m_iCurrentTheme` and `i_SelectedGun`, call `Fresh` again, and check they return to their starting values.